The boundary calculation in the import controller ends three statements with stray trailing markers (//1, //2, //3). The markers say nothing, and the explanatory comments above each step already describe them. Remove the markers so the code reads cleanly and carries no meaningless annotations.

In this block, statisk is the date boundary before which only accounts 0-2999 are fetched. A numeric intervallsingle (anything but 99) moves statisk back by that many months. FModus "AVIKSISTE" moves it back one more year. When intervallsingle is 99, slutt is set one second before statisk. Each of these steps already has a descriptive comment above it, but the statements also end in bare numbered markers. Those markers probably once ordered the steps or pointed at notes that no longer exist, and now they only add noise.

I will strip the trailing markers and leave the expressions and the comments above them untouched. Rewording the comments is out of scope. Behaviour does not change: the same AddMonths, AddYears and AddSeconds calls run under the same conditions. No test is needed beyond confirming that the file still builds and the existing import tests still pass.